The browser tab tests fill the address and search boxes by setting their text in code and fire the search button with PerformClick, so they never go through what a user does under Mono. They miss real breakage there: a tool strip text box that shrinks to a sliver once its text changes, Enter in the search box doing nothing useful, and a typed query being lost when the search button is clicked. The tests should type into the boxes, press Enter and click the button with the real mouse and keyboard, so these faults show up as failures.

Today EnterLoadsTheTypedAddressAndTheTabFollows focuses tab.url and assigns its Text, and SearchGoesToTheChosenEngineWhichIsSaved assigns tab.searcher.Text and calls sera.PerformClick or ToolStripSplitButton1.PerformButtonClick. Those calls skip focus changes, key handling and hit testing. Under Mono a ToolStripTextBox can leave its hosted box 1 px wide once its text is set after the first layout. Enter in the search box goes to whatever SmartClient has made the AcceptButton. A click on a tool strip item first moves focus to ToolStrip1, which fires searcher's LostFocus, and that handler resets the text to the engine name. None of this can fail a test that sets Text directly.

So I switch the tab tests to the Drive helpers. TypeInto checks that the box is the control under its middle and at least 100 px wide, clicks there, and types the text with key presses. The search is then started with Enter on the MdiParent, or with a mouse click through ClickAt. For the split button I click a rectangle made from search.Bounds.Location and search.ButtonBounds.Size, so the click lands on the button half and not the drop-down arrow. This is why IeForm needs its minimum widths, Enter from searcher calling sera.PerformClick directly, and LostFocus leaving the query alone when ActiveControl is ToolStrip1. Without those changes the typing or the click would fail. MainWindowTests gets the same treatment for FireForm.

The search test first asserts that searcher shows "Google", the engine name set on load. It then types "a b&c", which exercises shifted characters and checks the percent-encoding of the space and the ampersand. It presses Enter and waits for the Google URL. After choosing Yahoo it checks the saved engine, types the same query, and clicks the button half, waiting on browser.Url rather than the url box text.

The loop covers two edges. With Google chosen and an empty query, Enter must not navigate. With YouTube chosen and "y" typed, the test keeps the old expectation that the page stays on the Yahoo results. Each assertion carries engine.Text in its message so a failure names the engine. The final check, "YouTubey", pins down that the engine is saved and that the typed query is still in the box while focus stays there. ClickAt now pumps after the click.